The discounted gold and stone prices in the unlock-game dialog are sometimes one unit too low. For some price and discount pairs whose product should be a whole number, the display rounds down to the number below it. Players must see the correct floored discounted price, because it should match what the discount actually means.

Today both branches cast the discount to float, multiply it by the price and pass the result to Mathf.Floor. A multiplier such as 0.85 has no exact binary float form. So a product that should come out whole can land just below that integer, and flooring then drops a full unit. The comment's own example of 99 at 0.85 giving 84 is fine, because 84.15 is far from an integer boundary. The failures happen when the exact product is itself a whole number.

I'll do the multiplication in decimal and floor it with System.Math.Floor. Converting the discount to decimal should give the short decimal value it was written as, so exact whole products stay whole. This probably depends on the discount fields being double and the prices being integers, since a float price would not multiply with a decimal. I still need to check the field types. Adding a small epsilon before flooring would only hide the error and could wrongly round up real fractions.

Tests should cover a pair whose exact product is an integer, plus the 99 at 0.85 case giving 84. They should also confirm the text has no trailing decimals. The "折" label stays as it is.